Running the installer's uninstall command a second time, after a first uninstall has already removed everything, should simply report nothing left to remove and exit with code 0. Repeated or scripted cleanups rely on uninstall being idempotent, and there is no test guarding that behaviour.

The installer tests drive the binary through Run against a fake machine from machine.Reset(), and they check exit codes and host state such as the service files under HostState. An install with "-ignore-2-month-error" ends with EInstallerErrorCode.DatabaseFailed but still leaves enough behind for uninstall to have work to do. What no test covers yet is uninstall being run when nothing is installed. If the uninstaller treats missing services, files or registrations as errors, a second run would fail with a non-zero code.

I'll add a fact that performs that install, asserts the first uninstall returns 0, and then runs uninstall again while capturing its output. I'll use Assert.True(code == 0, output) rather than Assert.Equal so that a failure shows what the installer printed. Whether the uninstall path itself needs changes to tolerate missing pieces still needs a look. This test pins down the wanted behaviour either way.